Clicking the edit button for a stream profile on the settings page can crash when no stream profile is selected, because the selected profile is read without a null check. Editing should do nothing in that case, just as deleting already does.

In the "btnEditProStream" case, the handler guards only on vmSettingPage.cbbxDevice. It then loops over m_vmSelectedDeviceInfo.vmStreamProfile.obcProfile and compares each node's Content, case-insensitively, against cbbxStreamProfile.Content.ToString(). If cbbxStreamProfile is null, that comparison throws on the first iteration. The existing comment says as much and points out that the delete case does check it. The root cause is a missing guard, not anything in the matching logic.

I'll add cbbxStreamProfile != null to the existing condition, next to the device check, so the whole block is skipped, the same as the delete path. I could null-check inside the loop, but that would still run GetMainDevInfoViewModel and iterate for nothing. The existing behavior stays the same: the last case-insensitive match wins, and no window opens if nothing matches. I'll also update the comment. A test should pin down that clicking edit with a null stream profile doesn't throw and opens no window.